Config values with decimals, such as movement bounds, plane half-width, angles and lamp ranges, are misread or throw on devices whose locale uses a comma as the decimal separator. They should read the same on every device. Also, a camera item without script parameters should fall back to the screen size, not zero.

In this camera component, scriptParams holds comma-separated fields: minX, maxX, the image width and height, and planeHalfWidth. The floats go through float.Parse with the current culture. On a locale like German, a value such as "1.5" can be read with the dot as a group separator and give the wrong number, or it can throw. The list is split on commas, so a comma-decimal format could never be written in the data anyway. The data is authored with dots, so I pass CultureInfo.InvariantCulture to each float parse. Changing the process-wide culture would also fix it, but it would touch every other piece of formatting and is harder to reason about. The int.Parse calls for width and height have no decimal point to misread, so I leave them alone.

The same change is needed in the other components that parse scriptParams or parmsVal as floats. For the TryParse calls, I also pass NumberStyles.Float, since the overload that takes a culture also takes a number style.

Separately, width and height start at 0 and stay there when scriptParams is empty. They probably size something later, so I default them to Screen.width and Screen.height.

A test should set the current culture to de-DE and check that "1.5" parses as 1.5. It should also check that an item with empty params gets the screen dimensions.